When a card operation on the GlobalPay terminal fails partway through, the COM port stays open. The next payment or end-of-day report then fails even though nothing is wrong with the terminal. Separately, if the terminal approves a payment but sends back an empty or malformed receipt, the payment is reported as failed although the card was charged. Failures should leave the terminal usable for the next operation, and an approved payment should stand even when no slip can be printed.

Today ConcertStop_ is called only on the success path of these routines. Any throw before it, such as the "UNKNOWN ERROR" PaymentActionFailedException or a timeout, jumps straight to the catch, which logs and either returns false or rethrows. The port is never closed, so the next call probably fails to open it. The comment above ConcertStop_ says as much. I will call ConcertStop_ in each catch, and also in the shared catch in the other file that rethrows. I will not move it into the finally blocks. The finally blocks handle UI cleanup such as the progress bar, and the success path already calls ConcertStop_ and checks its return value. Calling it again in finally would double-stop and muddy that check. In the catch I ignore the stop result, because the original exception is what matters.

For the receipt, the deserialize failure currently rethrows, so PayOrRefund fails after the terminal has approved. The reversal slip already only logs in this case. I will do the same here and fall back to a CREDIT_CARD_RECEIPT with an empty RECEIPT list, so the later code probably finds nothing to print and leaves transaction_number empty. Tests should check three things. An approved payment with no slip prints nothing and leaves empty rollback data. A payment succeeds right after a failed reverse. End-of-day works after a timeout once the timeout is restored.